The high-precision BiCGSTAB steady-state solver is hard to read because its working vectors have names that don't match their roles. `rightSide` holds b only until it is turned into the starting residual, and from then on it is the residual r. `xh0` is the intermediate vector s. The comments already talk about r and s, so code and comments disagree. I want the buffers named after the quantities they hold in the algorithm, so the code can be checked against the textbook steps and the comments. The solver's behaviour and results must not change.

Right now `DoExecute` takes six buffers from the buffer provider. `rightSide` is filled from `RightVector` when one is given. `Matrix.AccumulateMultiplyFromLeft(InitialGuess, rightSide, -1.0)` then overwrites it with b − x0 A, and from that point it is only ever the residual. Its L1 norm is the start residual, it seeds `r0Star`, it takes part in `rhoi`, and it is rebuilt at the end of each pass. `xh0` is filled from `rightSide` and `vn` scaled by −alpha, and it is the vector whose norm gives the half-step residual. It is then multiplied into `t0` and mixed into the solution update with omega. Both are r and s in the usual BiCGSTAB notation. The comments already say so, for example "When s vanishes" and "The new residual is r = s - omega t", but the code they sit next to says `xh0` and `rightSide`.

The problem is only readability. Anyone checking the recurrence has to translate each name back to its role. The name `rightSide` also suggests the vector still holds b, which it stops doing after the first few lines. I will rename `rightSide` to `r` and `xh0` to `s` everywhere they occur. That covers the declarations, the set from `RightVector`, the residual setup and its comment, `startResidual`, the `r0Star` copy and the scalar product for `rhoi`. It also covers the three `Add` calls, the `MultiplyFromLeft` into `t0`, the omega computation and the per-element `summand` inside the result update.

I am leaving `r0Star`, `p0`, `vn` and `t0` alone. They already map clearly onto r*, p, v and t, and renaming them too would make this harder to check. The double-precision solver is getting the same kind of cleanup, using `r`, `rHat`, `v`, `p`, `s` and `t`. Full alignment between the two would be nice, but the two names that actually mislead are the ones worth fixing now. I am also not touching the numerics: the reduction of beta, alpha and omega to double for the vector updates, the missing guard before dividing by `r0Star.ScalarProduct(vn)`, and the breakdown checks. Each of those deserves its own look rather than being mixed into a rename.

What I need to watch is completeness and aliasing. `r` is read and written in the same iteration. It probably acts as the source in `r.Add(p0, p0, …)` and `r.Add(vn, s, …)`, and as the target in `s.Add(t0, r, …)`. If I miss one occurrence, or mix up which argument is the target, the code will still compile, because both names stay `EFloat` vectors of the same shape, but the recurrence would silently break. So I will check each `Add` call to confirm the receiver and target are the same buffers they were before. I will also make sure no other variable in the method is already called `r` or `s`, so nothing gets shadowed.

Since the buffers come from `bufferProvider` in the same order and count, allocation and disposal inside the `using` block stay as they are. The progress messages and the `BreakdownException` texts are untouched.

For testing, there is no new behaviour to pin down. The existing solver tests should pass unchanged. The strongest check is that a small Markov chain solved in high precision gives exactly the same `ResultVector` entries and the same iteration count as before the rename. The early-exit path, where the start residual is already within tolerance, should report the same message.